When the document renderer looks up a node's schema type through the schema validator, the type it gets back lacks the publishing-specific kinds. Renderers are then chosen and cached without that information. The resolved node type should carry the publishing kinds so renderer selection reflects them.

At the moment, DocumentRenderer asks SchemaValidator for the qualified name of the target element. It then resolves that name to a schema type with GetXmlSchemaTypeByNodeName and uses the raw result as nodeDataType. That type holds only what the validator knows, and the publishing kinds are missing from it. The comment says renderers are shared by every node of the same type until the cache is cleared, so an under-described type affects every node that shares it. I want to pass the returned type through SchemaElementFactory.AddPublishingKinds before assigning it. That factory sits in Aras.TDF.HttpHandlers, so this file needs that using, and the two rendering files need it too.

The null-validator branch stays as it is. I still need to check how AddPublishingKinds handles a null type coming from the validator. A test should confirm that a node resolved through the validator ends up with a type that includes its publishing kinds, and that the cached renderer for that type is the one selected.